The routines that load the option files (the invalid-character list, the document-library and picture-library extension lists, and the user-name conversion dictionary) each hard-code their own file name and the "=" marker that flags a line to skip. The shared constants class is meant to be the single place for these values, so the copies can drift apart. The line-reading variables are also named `strString` and `strSeparator`, which says nothing about what they hold. The file names, the skip marker and the loading behaviour should stay exactly as they are, with the code easier to read and maintain.

Each loader builds a path under the assembly's "OptionSetting" folder and appends a literal file name: "InvalidCheck.txt", "DocLibFileExtCheck.txt" or "PicLibFileExtCheck.txt". It then reads the file line by line and skips empty lines and lines whose first character is "=". The user-name dictionary loader does the same kind of thing and combines the caller's folder with a literal "UserNameConvert.xml". The invalid-character loader splits each kept line on `CommonValues.INVALID_CHECK_SEPARATOR`. With two fields it records a from/to pair. With one field it records the character and uses "？" as its replacement. The extension loaders add each kept line untrimmed to `LstDocLibFileExtCheck` or `LstPicLibFileExtCheck`.

The problem is duplication, not a fault in behaviour. The separator already comes from `CommonValues`, but the file names and the skip marker are repeated as literals in every routine. If a file is renamed or the comment convention changes, each copy has to be found by hand. I want these routines to use `CommonValues.INVALID_CHECK_FILE_NAME`, `DOCLIBFILEEXT_CHECK_FILE_NAME`, `PICLIBFILEEXT_CHECK_FILE_NAME`, `USERNAME_CONVERT_FILENAME` and `LINE_SKIP_STRING`. No other file is touched, so those members need to exist in `CommonValues` already. I still need to confirm that, and check that each value matches the current literal character for character. A difference in spelling or extension would make `File.Exists` fail and silently change which file is loaded. `LINE_SKIP_STRING` also has to be a string holding exactly "=", because it is compared against `Substring(0, 1)`.

While I'm in these loops I'll rename `strString` to `strLine` and `strSeparator` to `strFields`. The old name `strSeparator` is misleading: it holds the fields produced by the split, not the separator. These are local variables, so the rename has no effect outside each method.

I'm deliberately leaving some literals as they are. The "OptionSetting" folder name also repeats, but there is no existing constant I know of for it, and adding one would widen this change beyond replacing duplicates with definitions that already exist. The "？" fallback replacement is a default value rather than a file-location setting, so it stays too. I'm also keeping the `Substring(0, 1)` comparison instead of switching to `StartsWith`. That comparison behaves identically for a one-character marker, and keeping it avoids any question of culture-sensitive matching.

On edge cases, the null and empty-line guards stay in front of the `Substring` call, so blank lines are still skipped safely. A line holding only "=" is still treated as a comment. Extension entries are still stored exactly as read, so trailing spaces in those files keep their current effect. If a line splits into more than two fields, it still matches neither switch case and is ignored.

A test should copy fixture files into a temporary "OptionSetting" folder under the names the constants give. It should then check that comment lines and empty lines are skipped and that two-field lines produce the right from/to pair. One-field lines should pair with "？", and extension lines should be kept untrimmed. A separate check should assert that each file-name constant equals the literal it replaces, so a later change to a constant is noticed. The dictionary loader should be tested by pointing it at a folder that contains the expected XML file name.